Looking up a scene unit by name through the director fails for the girl it creates itself, because the lookup only searches the director's own transform hierarchy. Scene steps and tests that drive a unit's face need that lookup to return the created object reliably.

Right now `get_unit` calls `transform.Find(name).gameObject`. `Find` only resolves a direct child or a slash path under the director's transform. In `Awake` the girl object gets `unit`, `face` and `edit_face` components, but nothing there parents it under the director; only `m_temp` is given that parent. So the lookup probably returns null, and `.gameObject` throws a NullReferenceException. I could parent the girl under the director, but that changes her transform space and hierarchy for other code, which I'd rather not touch. I'll keep a `Dictionary<string, GameObject>` keyed by `girl.name`, fill it right after the components are added, and have `get_unit` index into it.

One edge case: an unknown name now throws KeyNotFoundException instead of a null dereference. That is still a loud failure, so it's acceptable. Any unit created later has to be registered the same way. A test should check that `get_unit` with the girl's name returns the same GameObject as the one created, with its `face` component reachable. The photo test's new assertions on `m_expression` and `m_expression_weight` probably rely on this lookup.